On Linux under Mono, the Parameters window cuts off its bottom buttons, so Copy and Save are partly hidden or cannot be reached. The window should show every button in full, and a test should guard against this coming back.

The Parameters dialog sets ClientSize to 200 by 460 before it sets its border style, ShowInTaskbar, Name and Text. Under Mono the client size seems to be measured against the frame as it is at that moment, before the caption counts. When the caption shows up later, the client area shrinks, and buttonCopy and buttonSave at the bottom get clipped. The fix is to set ClientSize last, after the caption and border are set, with a comment saying why. I prefer this to making the form taller, which would only guess at the caption height and would leave a gap on Windows. The About dialog has a similar problem: its text with the build date does not fit, so its label and OK button need more room there.

In the existing test that opens a flight and checks dlgParm, I am adding a check that every Button found by the All helper lies inside dlgParm.ClientRectangle. Bounds can be checked directly against the client rectangle. This pins down the layout without hard-coding a caption height.